The race tests currently drive the UI by calling handler methods directly. They call LevelManager.GoToNextLevel, UIController.OnClickPlay and the tutorial's OnNext. A broken button wiring, a missing button, or a renamed object in the UI hierarchy would therefore go unnoticed. The tests should press the actual buttons by their scene paths, the way a player would. That way they also catch regressions in how the UI is hooked up. The other test suites are being converted the same way.

Right now the race tests reach straight into components. The win screen's next step calls LevelManager.instance.GoToNextLevel(). The newbie flow grabs the UIController off the main menu window and calls OnClickPlay three times. The tutorial is advanced with tutorial.OnNext() twice. None of these prove that a button exists at the expected place or that its onClick leads to that handler. The fix is to route every one of these through GameHost.Click with a path under UIRoot. The paths are UIRoot/LevelCanvas/settlement/winGO/_btnNext, UIRoot/MainMenu/btnPlay and UIRoot/NewBie_UI/btnNext. This matches what the menu, garage, lucky and IAP tests are switching to.

I keep the existing assertions as they are, so they now pin down that the clicks do the same thing the direct calls did. That means the level group becomes 3, the settlement hides, the newbie vehicle is chosen, and four free VehicleObjects appear after the first tutorial step. After the second step the tutorial closes, newBie is cleared and the state is Running. The local `menu` variable goes away, but `tutorial` is still needed for the activeSelf check. I should confirm that those paths really exist in the scene. I also need to check whether Click advances a frame the way the old calls plus the following Run did. The repeated Play clicks are the case to watch, since each one must hit an active button in its current state.